The test suites each spell out the long null-conditional chain through ContentsManager to learn which content (stage select, game stage, and so on) is active. A few even define a local helper for it. This is repeated and inconsistent across many tests. Tests should ask one shared place for the current content, so the lookup is defined once and reads the same everywhere.

In this minigame 09 test, the Ended property walks ContentsManager._Instance._currentManager?.GetCurrentContent?._ThisContent and compares the result to eContent.StageSelect. Other suites repeat the same walk: in WaitBackToStageSelect helpers, in a private nullable Content property in the minigame 07 tests, and in string-returning Content helpers. One of those string helpers uses plain member access rather than ?., so it would throw if the current manager or content were missing. I want a single static Content accessor on HostSession, next to Find, that every test reads instead.

The accessor should probably return the nullable eContent, keeping the null-conditional behaviour. That way Ended stays false, and doesn't throw, while the manager or content is not yet set up. Ended must still compare against StageSelect. I'm leaving Stage alone, because it needs the content object cast to MiniGame09_GameStage, not the enum. The other suites switch to the same accessor, and the local Content properties that now duplicate it go away. The existing tests that wait for the return to stage select should keep passing unchanged. That shows the shared accessor reports the same content as the chain it replaces.